The in-memory app log is not thread-safe. Loggers on different threads, plus clearing or reading the log, can collide on the shared message list. The result is corrupted entries, a cap that is not enforced, or exceptions while enumerating. Logging should stay consistent under concurrent use.

Right now AppLogger.Log adds a new AppLogMessage to the static Messages list. It then removes index 0 when the count exceeds MaxMessageCount. Nothing coordinates this, so two threads can interleave the add and the trim. Two adds can land before either check runs, so the single RemoveAt(0) no longer keeps the count at the cap. List<T> itself can also be corrupted by concurrent writes. LogService.Clear mutates the same list. GetAllRecursive returns a lazy OrderByDescending, so the list gets enumerated later, possibly while a logger is adding, and that throws.

I'll put the add and the trim inside one lock on Messages, so the "at most one over" assumption holds again. Locking on the list itself lets LogService take the same lock for Clear and for GetAllRecursive. GetAllRecursive must materialize with ToList inside the lock. Otherwise the lock is released before the sort ever runs. GetAll probably needs the same look. A test should log concurrently from many threads while reading and clearing. It should check that nothing throws and that the count never exceeds MaxMessageCount.